The Android test classes each define their own throwaway test doubles, such as a private `ISimpleText` that echoes keys back. They also reset container state by hand, so the setup differs from file to file. The shared test helpers should be used consistently, and state that lives outside the IoC container, such as cached texts, should be cleared between tests. Otherwise one test can leak into another.

Right now `AlarmReceiverTests` stands alone. It declares a private `Keys` class implementing `ISimpleText` whose `GetText` returns the key unchanged. Its constructor resets `MvxSimpleIoCContainer` and `ActivityHost` and then registers `Globals`, `Keys` and the lifetime monitor as the notification router. The presenter tests are moving from their own `CallRecorder` to a common `Fake` from `ObvaTec.Tests.Common`. This class should follow the same pattern: derive from `CommonTest` and register the shared `KeyText` instead of a local copy of the same key-echo idea.

Resetting the IoC container alone is probably not enough. `CommonKit` likely caches resolved texts, and that cache outlives `MvxSimpleIoCContainer.Reset()`. So I call `CommonKit.ForgetTexts()` right after the reset and before the new `ISimpleText` is registered. If I skip it, a cached text service from an earlier test could be returned in place of the new `KeyText`. I still need to check what `CommonTest` does in its own constructor, because it runs before this one and could duplicate or conflict with these resets. The `Globals` class stays local because it is specific to Android. The existing alarm tests should still pass. Any assertion on shown notification text depends on `KeyText` echoing the key the way `Keys` did, so I need to confirm that it does.